When one period's rows fail to export, the observation run still reports success and carries on with the next period. The output file then silently lacks data. The failure should stop the run and be reported as a failure. A failed export should also not leave the output file held open by the process.

Inside the period loop, exportTable is called for each period's working table, but its bool result is thrown away. Because of that, a failure caught inside it is written to the error log through HObODebug and then ignored. The loop moves on and the method probably ends up returning success. I will check the result and return false from the enclosing method as soon as one export fails. That matches how the caller in the form now stops on failed saves. I am not trying to skip the bad period and continue, because a partial output file is worse than a clear failure.

In exportTable, the StreamWriter is declared inside the try. If an exception is thrown after it opens, for example when FindField returns -1 for a missing column, it is never closed. That probably leaves the file locked for a retry. I will move the declaration outside the try and close it in the catch when it is not null. A test should cover a table missing a field: the run should return false, and the output file should be reopenable afterwards.